The grid test checks filtering but says nothing about what the host is told when an article is opened. Opening with several rows selected should report no article and leave the cursor normal. A filter that narrows to a single entry should open that entry. Both should be covered by tests.

Right now the test refreshes the grid, checks for three rows, types "ka" into the filter box and pumps for 1000 ms. It then checks that articleIds holds only Kai. It never looks at the SelectionChanged event, so nothing pins down what the host learns when the user opens articles. Since I'm only touching the test, the grid probably already has this behaviour and I'm fixing it in place. I subscribe to SelectionChanged after the initial Refresh and checks, so earlier selection noise stays out of the list, and I record e.Id.

With every row selected, calling openMenuItem_Activate should produce exactly one event with a null id. I compare the whole list to a single null, not just the last entry, so extra or wrong notifications fail. I also assert that the cursor is back to Cursors.Default, because opening probably switches to a wait cursor and must restore it. After the filter leaves only Kai, the refilter may raise other selection events along the way, so I assert only that the last recorded id equals pc.GetArticleIdByName("Kai").